When saving all logs into a zip archive fails, the log collection tool aborts its own log thread instead of recording what went wrong. Separately, the BCD collection step can leave the ESP partition mounted after an error. The failure should be logged, and the partition should always be unmounted afterwards.

Today the catch block around SaveAllLogsIntoZipArchive writes only the base exception's message to the console and then calls _logThread.Abort(). Abort is heavy-handed. If this code runs on that thread, the abort probably cuts off the cleanup that follows, such as hiding logProgressBar, and nothing reaches the log file. The fix is to drop the Abort and write the full exception through utilities.Utils.Log.Error, so the failure is kept and the method carries on to its normal teardown. I'm keeping the Console.WriteLine.

In the BCD collection routine, the catch logs and returns false, but I don't see bcd_mnt_base being unmounted on that path. I'll add a finally that calls PartitionHelper.umount_esp(bcd_mnt_base). It gets its own try/catch so that an unmount failure is logged and doesn't replace the method's return value or the original error. A test should check that the unmount runs on both success and failure, and that an exception from umount_esp is logged rather than propagated.